The offline time-log sync, and the code that starts, ends and lists service-order tasks, recognise the special segments by bare strings scattered through many conditions: "-1" for the general segment, "-2" for lunch, "-3" for clock in/out, "-4" for idle and "-5" for travel. Nothing names these values, so readers have to guess what each one means, and a mistyped or missed copy silently sends a time-log entry down the wrong path. Each special segment should be identified in one named, shared place. Sync and task behaviour must stay exactly as it is today.

The offline sync loop walks ObjOffline_SyncTimeLog and routes each entry by its Task and TaskStatus. WIP with "-3" is clock in and APPROVED with "-3" is clock out. "-2" is lunch start and end, "-1" is the general segment and "-5" is travel. Two catch-all branches handle ordinary tasks by excluding all four of those strings. Inside the WIP catch-all, the already-started task22 is checked again against "-1", "-2" and "-3" on its trimmed SegmentID. The meaning of each value lives only in nearby comments such as "Task "-5" marks travel", and the same literals repeat in the start-task, end-task and task-listing code.

The problem is not a wrong result today. The IDs carry meaning but have no names, so they are easy to get subtly wrong. I plan to define each ID once as a named string in the shared settings area: GeneralSegmentID, LunchSegmentID, ClockInOutSegmentID, IdleSegmentID and TravelSegmentID on ServiceSettings. Every comparison then uses those names, and this file needs a using for pribeVik.Settings.

I considered two heavier options. One is an enum, the other is a helper such as an IsSpecialSegment check. Task and SegmentID are strings coming from offline data and the database, so an enum would need parsing at every boundary. A shared "is special" helper would also be risky, because the exclusion sets differ from place to place. The ordinary-task branches here exclude "-1", "-2", "-3" and "-5". The task22 check excludes only "-1", "-2" and "-3". The start-task code reloads the order for everything except "-2" to "-5". Folding these into one predicate would change behaviour, so I replace each literal with its named constant and keep every condition's shape and set of values exactly as it is.

Several details must survive the change. The constants have to be strings with exactly the current values, so the == and != comparisons keep ordinal string semantics. Where the code calls Trim() on SegmentID I keep the call, and where Task is compared untrimmed I leave it untrimmed. The comments that quote "-1" and "-5" stay accurate as descriptions of the values. This file also calls Settings.CurrentContext repeatedly. That still needs a look once the new using is in place, to confirm Settings resolves to the same thing as before and does not clash with the imported namespace.

Beyond this file, the same substitution goes into the places that build started-task lists and match travel and general segments. It also goes into the start-task path, which skips the task-exists check for the general and travel segments and decides when to reload the order and lock the SOS. The end-task path needs it too, where it saves travel rows, skips assumed actions for travel, and locks the segment. Idle "-4" shows up in the start-task path, so it needs its own constant even though this sync loop never checks it. Any other literal uses elsewhere in the project probably deserve the same treatment, which means searching for the quoted values.

Tests should fix each constant's value so nobody changes one by accident. They should also push one offline entry per Task and status pair through the sync and check it reaches the same branch as before: clock in/out, lunch, general, travel and an ordinary task code. The WIP case for an ordinary task should cover an already-started task with the same start minute and service center and confirm that result[i] is still "0".